The nested ElementAssignmentConflictEnumerator class under Il2CppRewired does not build. Its property accessors and static constructor rely on static native field and method pointers that the class never declares, and the accessors elsewhere still refer to those pointers by names that are unclear. The class should declare every pointer it uses, under readable names that match the accessors, so the wrapper compiles and resolves its fields by the right offsets. The file also imports UI, scene, event, LINQ, IO and XML namespaces it does not need, and those imports should go.

Right now the class body opens straight into its static constructor. Field access in the partial parts works by adding il2cpp_field_get_offset of a stored native field pointer to the object address from Il2CppObjectBaseToPtrNotNull. Those pointers have to exist as static members. Without them, the Index getter and setter and every other accessor built the same way fail to compile. The names they use today are unclear, and they do not say which field each offset belongs to.

I am declaring the pointers in this part of the partial class, each as private static readonly System.IntPtr. That keeps them next to the static constructor that probably assigns them, since a static readonly field can only be set there or in its own initializer. The set is Index and CurrentInfo, then Field3 through Field18 as placeholders where I have no better meaning, and one method pointer for ReleaseEnumerator. The accessor parts switch to these names in the same change. The Parent accessor reads NativeFieldInfoPtr_Parent, which I am not declaring here, so I still need to check where that name comes from. The pattern matches what ConflictInfoEnumerator4 gets in the sibling file. I am not going to make them instance fields or resolve them lazily, because every accessor reads them statically.

Edge cases: the static constructor must assign each pointer under exactly the declared name. A pointer that is declared but never assigned stays zero, and the offset call would then receive a zero field pointer. The numbering starts at Field3 because Index and CurrentInfo come first, so I must not add a Field2 here. The other file that refers to a Field2 probably belongs to a different class, and that also needs a look. Dropping the unused usings is harmless only if nothing in the file uses the UI, Xml or Linq types, so the build is the check for that.

A test should build the project and confirm that every NativeFieldInfoPtr reference resolves. Against a live runtime, it should also confirm that the static constructor leaves each pointer nonzero and that reading Index returns the value the native object holds.